Three character behaviours that the design calls for don't happen in play.

On the desktop, the father keeps walking after a jump lands even when no key is held; he should stand where he lands. A boost surface gives no extra speed, so a run onto one goes no faster than on the floor beside it. A balancing surface does nothing when he steps on it; he should stop and balance until the player presses to walk again, then go on running.

These are core level mechanics, so each one needs a test that would catch it breaking again.

The logic for all three lives in WalkRun and BalancingSurface. My work here is the character tests that pin the behaviour down. As things stand, BalancingSurface.OnEnter is empty, so entering the zone never starts the balance. WalkRun's run branch sets targetSpeed from the low-to-high ramp and never looks at moveSkill.maxBoostSpeed. After landing, WalkRun never reads JumpSkill's desktop-only "don't walk after jump" flag, so movementSpeed carries straight through the landing.

The jump test already exists and checks the rise and the landing. I'll extend it rather than add a new one: after he lands, with no key pressed, step 120 frames and assert x holds to two decimals. The test gets a new name to match. This only covers keyboard input. The WalkRun side guards on UniversalInputManager.CurrentInputType being Keyboard, and it also leaves movementSpeed alone while pushing. I won't test those branches here.

For the boost test, I need floor and boost ground that meet at a known point. I'll destroy the level's "Ground" and build two solids with DemoLevel.Solid: ground ending at x = 3, and a "Boost" slab from 3 onward, tagged "Boost" and carrying a BoostSurface. Object is ambiguous between System.Object and UnityEngine.Object, so the file needs an Object alias. The test holds D, measures distance over 60 frames on the floor, waits until x passes 4, measures another 60 frames, and asserts the boosted stretch is more than 1.2 times the floor stretch. One caveat: the run ramps up over highRunSpeedTime, so the later stretch could be faster even without a boost. I need to check the demo's ramp settings to be sure the ramp alone can't reach 1.2. The WalkRun fix only raises targetSpeed when maxBoostSpeed differs from slope.slopeMaxSpeed, so it depends on MoveSkill changing that value once the surface's delay is over. That is why the test waits past x = 4 instead of measuring right at the edge.

For balancing, a beam from 3 to 6, level with the ground, gets a trigger BoxCollider above it and a BalancingSurface. The test holds D until father.Balancing turns true. It then lets 90 frames pass so he settles, and checks that over 30 more frames the animation state is Balance and x doesn't move. The release part: let go of D for one frame, press it again, and step 240 frames. By then he should be past x = 7, no longer Balancing, and in the Run state. The release is needed because a held key shouldn't count as a fresh press. The test relies on father.Balancing, animationManager.CurrentStateName and BaseState.StateName.Balance. I still need to confirm those exist under these names.

The remaining edge is the fixed frame counts. StepUntil caps each wait at 600 and 300 frames, so a regression shows up as a failed assertion rather than a hang.